The drop-down panel in ComboBoxes.DropDownControls declares and creates its three search-settings menu separators by the short name ToolStripSeparator. Now that the library is gaining more types of its own, that short name can no longer be trusted to mean the standard WinForms separator inside this namespace. The panel should keep compiling, and those separators should stay plain WinForms menu separators. The search-settings menu must look and behave as it does today, both at run time and when the panel is opened in the designer.

The designer code for this drop-down panel names every toolstrip type by its short name. That includes toolStripSeparator3, toolStripSeparator2 and toolStripSeparator_Coloane, both in their field declarations and where InitializeComponent creates them. The code sits in namespace ControlLibrary2015.ComboBoxes.DropDownControls. In C#, a short name is looked up through the enclosing namespaces before the using directives are consulted. If a type called ToolStripSeparator exists now or later directly in ControlLibrary2015, ControlLibrary2015.ComboBoxes or ControlLibrary2015.ComboBoxes.DropDownControls, it would hide System.Windows.Forms.ToolStripSeparator. The result is then either a compile error or a separator of the wrong class. I still need to check exactly which library type causes the clash.

I can rename nothing in the library and still fix this by writing the full name System.Windows.Forms.ToolStripSeparator in both places for each of the three separators. A using alias would also work, but the designer rewrites this file when it regenerates it, and it writes fully qualified names, so the explicit form is the one that survives. I leave ToolStripMenuItem, ToolStripStatusLabel and the library's own ToolStripDropDownButtonEx as they are, because the separator is the only short name at risk. The constructed type has to be assignable to the declared field type, so both the declarations and the constructor calls change together.

Other designer files in the library that use the bare ToolStripSeparator probably have the same exposure and need a look. To verify, the project should build, and the three fields should be System.Windows.Forms.ToolStripSeparator instances. The search-settings drop-down should still show its separators between the filter, case-sensitive, match-mode and columns items, and the panel should reopen and save in the designer without the names reverting.